The query-building code compares the current provider of the "DBCentral" database against a different name for the SQL Server member of Database.SupportedDBProviders in nearly every place. The names include DB_SQLServer, SqlClient, SqlServerNET, SQL_Server, spSqlServer and others. The baremación query selectors in this module use DB_SQLServer. These need to line up with the single SqlServer member of the enum, so that the SQL Server variant of each query is chosen on SQL Server and the project builds again against the unified provider list.

Each baremación selector picks between two command builders by comparing Database.Item("DBCentral").CurrentDBProvider with Database.SupportedDBProviders.DB_SQLServer. There are four of them: dbCmdSelectBaremacionFases, dbCmdSelectBaremacionDocumentos, and the Mc positive and Mc negative edificación selectors. A match returns the SqlServer builder. Anything else returns the OleDB builder, which uses Access syntax. The same check appears in other modules under member names other than DB_SQLServer: SqlServerNET, SqlClient, sqlAdapter, SQL_Server, dbProviderSQLServer, SqlServerDotNet, sdbpSqlClient, System_Data_SqlClient and spSqlServer. The enum is meant to have a single SqlServer member, so DB_SQLServer has to become SqlServer here. Otherwise this module no longer compiles, or it silently sends SQL Server to the Access branch.

I am renaming only the enum member. The branch structure stays the same, and so does the treatment of every non-SQL-Server provider as Access. The comments in these functions already describe that split. A shared helper such as an IsSqlServer check would be tidier, but it would touch every call site and change nothing about behaviour, so a member rename is the narrowest fix. One thing to check: one of the other selectors compares against OleDB, not OleDb. VB is case-insensitive, so both spellings resolve to the same member. That selector also returns Nothing for providers that are neither, which is a separate behaviour and not something I am touching.

Everything that still refers to the old names has to move over as well. Any leftover use of DB_SQLServer, or of any of the other aliases, anywhere in the project probably needs a search. For tests, with the provider set to SqlServer, each of the four selectors should return the command from its SqlServer builder. With OleDb they should return the OleDB builder. The decimal return of the SQL Server Mc variants versus the formatted text of the other branch should follow whichever branch is taken.